The background music handler, like several other scripts in the project, is full of noise: an empty constructor, an unused empty Main method, a throwaway null-initialised array, a fully qualified Destroy call, and a boolean compared against a local "true" flag. It should read as ordinary idiomatic Unity C#, with the same runtime behaviour, so it is easier to maintain.

ManejadorMusicaFondo marks itself persistent in Awake and adds an AudioSource. It then looks up every object tagged "ObjetoMusicaFondo" and destroys itself if there is more than one. Update mutes or unmutes the source depending on VariablesGlobales.ReproducirMusica. The logic is fine. The noise is around it: an empty public constructor, which MonoBehaviours shouldn't declare anyway; an empty Main with no purpose I can find; the array set to null and then reassigned; UnityEngine.Object.Destroy, where the inherited Destroy is enough; and `ReproducirMusica == flag` with flag fixed to true.

I only tidy these up. I don't restructure anything. The persistence call stays before the duplicate check, as the comment explains, and the mute branches stay as they are. Comparing a bool to true is the same as testing it directly, so behaviour doesn't change. Before deleting Main, I want to check that nothing calls it, by message or by reflection. I'm applying the same cleanup in the weapon launchers and the challenges menu script at the same time. A quick play test should confirm that only one music object survives scene loads and that the mute toggle still works.